If the progress indicator is cancelled and then shown again right away, the first dialog's late close events can close the new dialog, release its wake lock and reset the screen orientation. A new Show should stay open and keep its state until it is cancelled itself.

Today DoCancelProgressDialog cancels and disposes the dialog but leaves OnDialogDimissed and OnDialogCanceled hooked. The dialog's events are raised after Cancel returns. The existing comment says this is harmless because IsShown is already false by then. That holds only until the next Show. If Show runs before the old events arrive, the stale handlers find a new dialog, wake lock and orientation in place and tear them down through DoCancelProgressDialog. That is also why the constructor comment has to lean on nulled fields to make the second handler a no-op.

I will unhook both handlers in DoCancelProgressDialog before calling dialog.Cancel(). After that a closed dialog can never reach the indicator again. On a back press, whichever handler runs first closes the dialog, and the other never runs. I could instead compare the sender with the current dialog inside each handler, but unhooking fixes the problem where it starts, and I will update both comments to match. The test should call Show, back press, Cancel, then Show again. It should check that the wake lock is still held and orientation is Portrait, and that a final Cancel releases both without invoking cancelCallback.